Today the example runner asks the kernel to calculate the building straight after loading it. Two jobs the host has to do before that are skipped. Elements entered for the whole building with zone=building are never handed out to the zones. Elements lying on the ground never get their coupling to the ground worked out. The printout also gives final energy without saying how each source counts. I want the runner to do both preparation steps before the calculation. I also want the result to list the ground elements with their L_s and to show the primary energy factor and CO2 factor beside each energy source, so results can be checked by hand.

At present, IExampleKernel only offers Name, NewBuilding, Calculate and Events, and the runner goes straight from a loaded building to Calculate. The building file reader will now accept zone=building. It puts such elements into SimplifiedGeometryAssigningFromBuilding.ConstructionElements, where nothing picks them up. Ground elements carry their DIN13370Ground inputs, but nothing turns those into a heat transfer value before the calculation. KernelNavigator already has DistributeConstructionElementsFromBuildingToZones and CalculateHeatTransferToGroundDIN13370, and it also has GetPrimaryEnergyFactor and GetCO2EmissionFactor. The runner just never calls them.

I will widen the interface rather than have the runner reach into KernelNavigator directly. The runner is written against IExampleKernel so that other kernels can be plugged in, and the printer should get its factors the same way. So I am adding DistributeElementsToZones, CalculateHeatTransferToGround, PrimaryEnergyFactor and CO2EmissionFactor as thin pass-throughs. I am also passing the whole kernel to ResultPrinter.Print instead of just its name, because the printer now needs the factor methods. The order matters. Distribution comes first, so that the ground coupling sees the ground elements that now sit in the zones. Calculate comes after both. I am ignoring the short result of the ground step for now. Only Calculate's result decides the exit code.

Several other places have to change with this. The distribution copies elements, so Building on the adjacent-zone data gets [field: NonSerialized], since it must not travel with a copy. P2ResultsParameterFenestrationSystem needs [Serializable] for the same copy. Each window copy must point strAdjacentZoneID1 at its new zone. In the reader, the zone may now be null, so the error messages use the raw zone text instead of z.strObjectID. The printer prints factors only when GetEnergySource finds the source. Otherwise it prints nothing extra rather than failing.

A test should load a two-zone building with a zone=building floor on the ground. It should check that each zone gets a share of the area in proportion to its floor area and that the area shares add up to the original. It should check that every ground element in the zones has a nonzero L_s after the ground step, and that windows on building-level walls end up with their zone's ID. It should also check that the printed line for each final energy source carries the same f_p and CO2 values the kernel returns.